When a character model is dressed for a match scene, its name tag object is left empty. Other code that expects the name tag's parts to be present then has nothing to work with. The dressed character should come with a usable name tag, like its camera point and hitboxes.

DressCharacterModel adds an Animator to the model and sets up a fixed set of parts: hands and holsters, Spine, defaultCameraPosition, copyModel pointing back at the character, and a "PlayerTrigger" child tagged and put on PlayerLayer, plus hip and head hitboxes. It never touches character.uiObject, so the name tag referenced from CharacterModel stays unpopulated. Anything that reads it probably fails or silently skips.

I'll call SceneKit.Fill(character.uiObject, 1) next to the other field setup, after copyModel is assigned. A shared helper fills the object the same way other scene builders do, which is better than hand-wiring children here. I'll also update the method comment so it lists the name tag. I still need to check what Fill does with the count of 1 and whether uiObject can be null at that point. A test should build a character model and assert that uiObject ends up populated, with the trigger and camera point unchanged.